The directory rename command (and its file-rename counterpart) stores the `-m` option in a variable called `copyModel`. The name is misleading: mode 0 moves entries rather than copying them, and "Model" reads as a typo. Rename the variable so it says what it holds, with no change in behaviour.

In the directory command, `-m` is parsed with `int.Parse` into `copyModel`, which defaults to 0. A `switch` then picks the operation per entry, and case 0 calls `Directory.Move`. So the value selects an operation mode, and one of its branches is a move, which makes "copy" wrong. "Model" is probably a slip for "mode". The file-rename command has the same variable, parse and switch, with `File.Move` under case 0. I rename both to `operationMode` so the two commands stay consistent.

This is a rename of a local variable only. The `-m` key, the default of 0, the parsing and every case branch stay as they are, so the command-line syntax does not change for users. The `-d` handling and the `reName` formats are untouched. Nothing outside these methods should reference the local, and the compiler will catch any reference I miss. A test should confirm that `-m 0` still moves entries to their renamed targets in both commands. Any other modes still need a look so their results can be pinned down too.